The error logging in the service constructor's context check is hard to read. Every argument passed to string.Format is given an explicit object cast, which only adds noise. The logged messages for a null context and a wrong-typed context should stay exactly as they are, with less clutter in the code.

The constructor checks `context` in two steps. If it is null, it logs a fatal message naming `this.ServiceName`. If it is not a `T`, it logs a fatal message naming the service, `typeof (T)` and `context.GetType()`. Each of these arguments is cast to `(object)` before being passed to `string.Format`. The `object` parameters of `string.Format` take those arguments by implicit conversion on their own, so the casts do nothing. Removing them gives the same overload resolution and the same formatted text. One case to check: if `ServiceName` were a string and the only argument, the call would still bind to the `object` overload, so the result does not change. Type and reference arguments convert implicitly either way.

The format strings, the log level `L4_Fatal` and the branch conditions all stay as they are. Only the argument lists change. A test should confirm two things. A null context logs "Null value context given to X Service constructor". A mismatched context logs the expected and actual type names in the right positions.